The report scripts in this set still refer to the framework under its old PRIVIVAN namespace. Examples are the `Report` base class `PRIVIVAN.Framework.Windows.Report.BandReport` and data sources built on `BandReportDictionary.BandReportQuerySource`. The framework is now published under the EBP namespace, so these reports no longer resolve their base types and fail to compile when they are loaded. Every report should point at the EBP framework and keep its present behaviour. Each should also carry only the imports it actually uses, which keeps later breakage narrow and easy to spot.

In this file the `Report` partial class derives from `PRIVIVAN.Framework.Windows.Report.BandReport`. The nested data sources `ItemDataSource`, `EmployeeDataSource`, `PaycheckDataSource` and `TimelessSocietyDataSource` all derive from `PRIVIVAN.Framework.Windows.Report.BandReportDictionary.BandReportQuerySource` and pass it a name, an alias, a French caption and two GUID strings. The file also imports a long list of PRIVIVAN namespaces: data services, a payroll sample client engine, reporting addons, file transfer, GlobalView and its filters, OLDatasource, and the report namespace itself. It imports `Stimulsoft.Report.Chart` as well. The base types are fully qualified where they are used, so the old prefix shows up in several places and not just in the `using` block.

The framework now lives under EBP. Every PRIVIVAN reference has to move over, or the report will not compile. The same is true of the sibling report files in the set. They share the same base class, and one of them also uses the component type `BandReportServices.Components.Text` and its `PRIVIVANDefaultWidth` property, which becomes `EBPDefaultWidth`. I'll rename the fully qualified base types in place and keep the qualified form instead of switching to short names. That changes as little as possible and keeps the constructor arguments, GUIDs and captions exactly as they are.

I could simply swap every PRIVIVAN import for its EBP equivalent one for one. Instead I'm cutting them down to `EBP.Framework.Windows.Report`. Most of the old imports name namespaces this report probably doesn't touch. Carrying them over means every one of them must exist under EBP, which is a compile risk for nothing. I'll drop `Stimulsoft.Report.Chart` for the same reason. I still need to confirm that no chart types, GlobalView filters or data-service types are referenced anywhere else in this partial class. `TimelessSocietyDataSource` is partial, so its other members need checking too, because they could depend on one of the imports I remove. The Stimulsoft `Report`, `Components` and `Dictionary` imports stay.

The other edge case is the partial `Report` class itself. All parts of it have to name the same base class, or the compiler reports conflicting base types. So every file in the set needs to switch together, which is why the sibling reports are updated at the same time. Any remaining string or property name carrying the PRIVIVAN prefix, like the default-width property, also has to be found and renamed.

For verification, each report should compile against the EBP framework with no PRIVIVAN reference left. A search of the report sources for "PRIVIVAN" should find nothing. Loading a report should register its query sources with the same names, aliases and GUIDs as before. Rendering should give output identical to a render from before the rename.